The watch-video wrapper has two problems. It keeps its rewarded-video handler after its scene is unloaded, so a stale wrapper can still react and reward the player again. And when a player has unlocked levels close to the end, the random level pick gets a lower bound at or past the top. The pick should always be a real level.

Today the wrapper adds RewardUser to ConsoliAds.onRewardedVideoAdShownEvent in Start and never takes it off. The event is static, so every wrapper that was ever created stays subscribed after its scene goes away. One ad shown after a scene reload can then run RewardUser on a destroyed wrapper as well as the live one. The plain fix is to unsubscribe in OnDestroy, which pairs with the Start subscription. I don't move both to OnEnable and OnDisable: that would change when the reward is heard while the object is inactive, and OnEnable already does other work that I'd rather not touch.

For the level pick, the lower bound is levelsUnlocked + 2. Random.Range with ints excludes the maximum, so once that bound reaches totalLevels the range is empty or inverted. The result is then probably not inside the intended range, and the comment's claim that the following check always passes is wrong there. I clamp the minimum to totalLevels - 1 with Mathf.Min, so near the end the pick falls back to the last level. Normal cases, such as 5 to 9 for levels unlocked 3 and total levels 10, stay the same. A test should pin two things. After a wrapper is destroyed, an ad-shown event rewards only through the live wrapper. With levels unlocked at or past total levels, the chosen level is total levels minus one.